In RoleBriefInfoUI, the current-line lookup stores its result in a vaguely named local, and its lambda parameter reuses the type name GameLineInfo, which reads as if the type itself were being compared. Rename both so the refresh code is easier to read, with no change in behaviour.

Right now the refresh method searches WorldLogic.worldLogic.GameLineList for the entry whose Id matches the main player's CurLineId and puts the result in tempGameLineInfo. The lambda parameter is also called GameLineInfo, the same as the type, so "GameLineInfo.Id" looks like a static member access. The result then feeds m_TxtLineName.text and playerData.CurLineName when it is non-null, and the else branch handles a missing entry. Nothing about it is temporary. It is simply the current line's info.

I'll rename the local to curLineInfo and the lambda parameter to lineInfo, and update the null check and both assignments to use the new name. The Find predicate, the null check and the VIP badge re-enable stay exactly as they are. The rename is local to this method, so no other code should need touching, although I'll still search the file for any other use of the old name. Because this is a pure rename, there is nothing new to test. The existing behaviour of the line name when the id is found, and the cached fallback when it is not, should be unchanged.